The VScrollBar wrapper still declares its COM-facing members with ClrObject and ObjectArray from the VallaRel.Common namespace. The shared wrapper types are now referenced from the VallaRel root namespace, and the Panel, TreeView and PictureBox wrappers already use those names. Tag_, BeginInvoke, DoDragDrop, EndInvoke_, Invoke, Invoke_, GetLifetimeService_, InitializeLifetimeService_ and Equals need to refer to the same types so the project builds. Scripting hosts should then see one consistent ClrObject and ObjectArray across every control. Member names, DispIds and behaviour must stay as they are.

Every wrapper member here that takes or returns a wrapped value fully qualifies its type as VallaRel.Common.ClrObject or VallaRel.Common.ObjectArray. That covers Tag_ (DispId 70), BeginInvoke with arguments (510), DoDragDrop (516), EndInvoke_ (519), the Invoke and Invoke_ overloads (534–536), GetLifetimeService_ (566), InitializeLifetimeService_ (568) and Equals (571). The bodies only forward to _VScrollBar. They unwrap with ClrUtils.UnwrapObject or wrap with ClrUtils.AsClrObject. The object array goes through unchanged.

The other wrappers now use the root-namespace names. Panel declares DoDragDrop and EndInvoke_ with VallaRel.ClrObject, and PictureBox returns VallaRel.ClrObject from Invoke_ and EndInvoke_. That means ClrObject and ObjectArray are now referenced as VallaRel types. The Common-qualified references in this file would then point at a type that no longer exists there, or at a second, separate type. Either way the build breaks or hosts get inconsistent types. ClrUtils itself still lives in VallaRel.Common, since PictureBox calls VallaRel.Common.ClrUtils.AsClrObject. So I leave the unqualified ClrUtils calls here as they are.

My fix is to replace each qualified type name with VallaRel.ClrObject or VallaRel.ObjectArray and change nothing else. I considered two other routes. One is a using directive for VallaRel so the names can go unqualified. The other is aliases or forwarders kept in Common. I reject the using directive because the root namespace now also holds names like EventHandler, EventArgs and IAsyncResult, which collide with System types. Full qualification is also the style the file already uses. Forwarders would keep two spellings alive and just defer the cleanup. The unqualified IAsyncResult parameters in BeginInvoke and EndInvoke_ here probably resolve to System.IAsyncResult. Panel, however, now uses VallaRel.IAsyncResult for the same members. That difference needs a separate look rather than a guess made inside this edit.

A few edge cases are worth checking. Equals(VallaRel.ClrObject) must stay a separate overload from the inherited Equals(object), and it still is, because the parameter type is the wrapper class. The two Invoke_ overloads keep their arity difference. Invoke(Delegate, ObjectArray) keeps passing args straight through. It probably relies on a conversion to object[] like the one Panel does with an explicit cast, and that conversion has to exist on the relocated ObjectArray. The comment on Tag_ describes unwrapping in the setter. That behaviour is not touched, so the getter pairing still holds.

Other wrapper files need the same sweep, and some are probably beyond the three I have looked at. I'll search the whole project for VallaRel.Common.ClrObject and VallaRel.Common.ObjectArray. I also need to confirm that any type library or registration metadata exports the types under their new namespace.

For tests, the first is that the project compiles. After that, a reflection check should confirm that no public member of the VallaRel.Windows.Forms wrappers still mentions a Common-namespace ClrObject or ObjectArray. It should also confirm that the DispIds listed above are unchanged. Behavioural checks should cover three things. Setting Tag_ from a ClrObject and reading both Tag and Tag_ must yield the same underlying object. Invoke_ and EndInvoke_ must hand back the delegate's result wrapped as a ClrObject. Equals must compare against the unwrapped object.